In GameRuby.PlayType1, the random offsets for the ruby's fly-out animation are stored in variables named x1 and x2. x1 actually shifts y and x2 shifts x, so the code reads as if it were wrong. The names should say which axis each offset drives, and the tween behaviour must not change.

At present PlayType1 draws x1 from Random.Range(-100f, 100f) and adds it to startPos1.y. It draws x2 from Random.Range(-150f, 150f) and adds it to startPos1.x. startPos2 then gets the same offsets scaled by -0.5f, which puts it on the opposite side of the current localPosition. The logic is correct, but because x1 goes into y and x2 goes into x, anyone who reads it suspects an axis mix-up. I will rename them offsetY and offsetX. I considered swapping the draw ranges so that the names would line up with the axes, but that changes the motion, so I am only renaming.

The scope is the local variables inside this method. The ranges, the -0.5f factor, the assignment order and the Sequence setup all stay as they are. GameCoin.PlayType2 uses the same pattern with its own ranges and a 0.5f factor, and it gets the same rename. Other Play methods probably repeat it too and need a look. There is nothing to test apart from checking that the start positions come out the same for a fixed random seed.